The SQLite test suite reads numbers back out of the database file in several places, but every test does it its own way. Some wrap the scalar helper in Convert.ToInt64 inline, one wraps it in Convert.ToInt32, and the edit tests keep a private Count method of their own. The pattern should live in one place that every test file shares, so the assertions read the same everywhere and new tests do not copy the conversion again. The tests should keep checking exactly what they check today, with no change in behaviour.

Today the shared test database helper exposes Scalar, which takes a file name, an SQL string and values bound to @p0, @p1 and so on, and returns the first value as an object. SQLite gives counts and integer columns back as boxed integers, so every caller that compares against a long literal has to convert. The edit tests do this through a private static Count that calls Convert.ToInt64 on Scalar against TestDatabase.FileName. The version and upgrade tests, the workstation removal test and the source tests write Convert.ToInt64(TestDatabase.Scalar(...)) inline. The filter test uses Convert.ToInt32 to collect entry IDs from a calibration row.

The cause is simply that no shared numeric read exists, so the conversion is repeated. Count in the edit tests is the code already reaching for that helper, but it is private and fixed to TestDatabase.FileName, while the upgrade test reads from its own fileName. So I want the helper to sit next to Scalar in TestDatabase, take the file name the way Scalar does, and return long. I will call it Number rather than Count, because it also reads VersionNumber and ID columns, not only COUNT(*). Its body is just Convert.ToInt64 over Scalar, so the values callers see do not change.

I thought about making Scalar generic, or adding an int variant for the filter test. A generic Scalar would have to choose between a cast and Convert, and a plain unboxing cast to long would fail if the provider hands back some other integer type. An int overload would add a second helper for a single caller. One long helper plus an explicit (int) cast in the filter test is simpler. IDs are far below int range, so the narrowing cast loses nothing. The one behavioural difference is at the edge: Convert.ToInt32 would throw on overflow, where the cast wraps silently. For these IDs that does not matter.

There is one edge case to keep in mind. Convert.ToInt64 on a DBNull throws, just as the old inline code did, and a null from Scalar becomes 0. So a query that returns no row behaves exactly as it did before. Strings such as the City read in the edit tests still go through Scalar, because they are not numbers.

Beyond the new helper, every call site switches to it. The edit tests lose Count, and with it the using System directive, since nothing else in that file needs System. The workstation test file also drops using System, since its one Convert call was its only use. The version and upgrade test files call Convert inline today, so they must already have access to System somewhere. I still need to check whether anything else in them uses it before I touch their usings; I will leave them alone unless the directive turns out to be unused. Where the upgrade test spreads a long pragma_table_info query over several lines, only the outer wrapping changes, and the closing parentheses have to be trimmed with care.

No new test is needed, because the existing assertions are the test. Every expected value stays the same: 5 for the version, 6 Active columns, 3 display columns, and the single and zero counts. The suite passing unchanged shows the refactor kept behaviour. The filter test still finding its calibration by ID confirms that the int cast matches the old conversion.